The device-option classes still live under the Wellemex namespace, as in Wellemex.Vm.Device and Wellemex.Option, while the rest of the codebase is moving to Vmomi. A caller that works in Vmomi.Vm.Device cannot reach VirtualCdromOption, the controller options and their nested backing options without the old prefix. The IntOption and BoolOption properties on these classes still point at types under the old name. This file should declare its classes under Vmomi.Vm.Device, and every option property should use the Vmomi.Option types. It has to match the sibling device-option files and the hardware-options class that references them, so the project compiles under one consistent namespace.

This file declares `namespace Wellemex.Vm.Device` and holds VirtualCdromOption with its nested passthrough and remote-passthrough backing options. It also holds the IDE, PCI, PS/2, SCSI, SIO and USB controller options and their array wrappers. Every option-typed member is written fully qualified, for example `Wellemex.Option.IntOption NumIDEDisks`, `Wellemex.Option.BoolOption Exclusive` and `Wellemex.Option.BoolOption AutoConnectDevices`. Each has a protected backing field of the same qualified type, initialized to null. The file has only `using System;`, so every reference to the option types carries the namespace prefix explicitly.

The need is a rename, not a behaviour fix. The neighbouring files are moving to `Vmomi.Vm.Device` and `Vmomi.Option`: the ethernet-card, serial-port and disk option files, plus the hardware-options class in `Vmomi.Vm` that exposes a `Vmomi.Vm.Device.VirtualDeviceOptionArray`. If this file stays behind, its classes stop sharing a namespace with VirtualDeviceOption and the other siblings. Probably VirtualDeviceOption itself moves as well, and then the base-class reference in `VirtualCdromOption : VirtualDeviceOption` would fail to resolve. Its option fields would also name a namespace that may no longer exist once the Option types are renamed. That needs a check across the project, but the siblings clearly rely on `Vmomi.Option` existing.

I'll change the namespace declaration and rewrite each fully qualified option type to the new prefix. A `using Vmomi.Option;` with unqualified `IntOption` and `BoolOption` would be shorter; the serial-port file already imports the namespace that way. Even so, I prefer to keep the explicit qualification this file already uses. That keeps the change mechanical and avoids any chance of an unqualified name clashing with something under `VirtualInfrastructure`.

Nothing about semantics should move. The `FilteredAs` strings stay as they are: "exclusive", "devices", "numIDEDisks", "numSCSIPassthrough", "hotAddRemove", "autoConnectDevices" and the rest. They are the wire names, so serialization and filtering are untouched. The properties remain getter-only, the fields remain protected and null by default, and the array wrappers keep deriving from `VirtualInfrastructure.ArrayObject`. Plain fields such as the int unit number mentioned in the comments are not option-typed and need no edit. I want every occurrence converted, because a single leftover `Wellemex.Option` reference would either fail to compile or quietly bind to a stale type, if one remains elsewhere.

Beyond this file, every remaining `Wellemex.` reference in the project needs the same treatment. That includes consumers that construct or inspect these option objects, anything that resolves types by full name through reflection, and any serializer type maps keyed on namespace strings. Those still need a look. Doc comments mention types such as BoolOptional and VirtualHardware, and those references should still resolve after the move.

For testing, the key check is that the project builds with no `Wellemex` references left. Beyond that, a round-trip test is worth having. It would deserialize a hardware-options record containing, for example, a SCSI controller option and a CD-ROM passthrough backing option. It would then assert that NumSCSIDisks, HotAddRemove and Exclusive come back as non-null `Vmomi.Option` instances with the expected values. That shows the `FilteredAs` mapping still binds after the rename. Another assertion worth adding is that `typeof(VirtualCdromOption).Namespace` equals "Vmomi.Vm.Device".